The chat panel doesn't reliably appear or disappear with the chat's visibility state. After a player's private-chat button is pressed, or after the chat toggle or Return key is used, the chat can be marked visible while its panel stays hidden. The panel should follow chat visibility on every rig type.

The handler in PlayerInfo looks up the ChatUserInfo for the avatar's unique username and sets it as the message target. Then, only when the rig type is VR, it calls OpenChatPanel on the PlayerMenu above it. The existing comment frames that VR call as the way the chat panel gets opened. That is misleading once the panel follows ChatController's ChatVisible flag. I want PlayerMenu to subscribe to the controller's visibility event (the field is spelled visibilityChagned, which I keep as it is) and activate chatPanel from ChatVisible. Then the toggle, Return and the chat button all go through one path, instead of each caller opening the panel itself.

The VR branch stays, because it opens the parent PlayerMenu together with the chat. It still assumes a PlayerMenu exists above this entry, so I'm rewording the comment to say that ChatVisible drives the panel on every rig and VR additionally opens the menu. Tests should deactivate Canvas/Chat, invoke the chat button, and assert that the panel becomes active. They should also check that pressing Return hides the panel and pressing it again shows it.